When DocumentoNegocio.CargarDocumentos loads the links between parent and child documents, it cannot read each link's child id, parent id or imputed amount. Those values come back empty or missing, so related documents and their applied amounts are wrong. The link query needs to expose them under the names the loader expects.

The DAO's column map for the relations table has entries for id_relacion, the parent fields (id_documento_padre, id_tipo_doc_padre, letra_padre, punto_venta_padre, numero_padre) and the matching child fields. Each entry maps a column to itself. The comment I'm adding records that CargarDocumentos reads a link's two ends and its amount as Id_Hijo, Id_Padre and Monto_imputado, and no mapped column produces those names. The values it needs are in tabla_relaciones as relacion_id, documento_id and saldo.

I would rather add aliased entries to the map than rename keys inside the business layer, so the query returns exactly the names the loader uses. I qualify each entry with tabla_relaciones so it stays unambiguous if the relations table is joined with the documents tables. I still need to confirm how the DAO builds its SELECT from this map's keys: the new keys contain "AS" clauses, which only work if the keys are emitted verbatim. I also need to confirm that documento_id really means the parent and relacion_id the child. A test should load a document with a known link and check that the child id, parent id and imputed amount come through.